Formatting converted code into the code box fails on non-Windows platforms because it calls the Win32 LockWindowUpdate to freeze redrawing. The colouring should still run there, with the freeze used only on Windows NT-family systems, so the converter works cross-platform.

CodeFormatter freezes the rich text box with LockWindowUpdate(codeBox.Handle.ToInt32()) before clearing it, setting the text plus CodeParsing.TextTerminator and making the many selections. The finally block then always calls LockWindowUpdate(0). That is a user32 P/Invoke. On Mono or another non-Windows runtime it probably throws when the entry point can't be resolved, so formatting breaks before any colouring happens. The freeze is only a redraw optimisation, so skipping it elsewhere costs some flicker and no correctness.

I'll guard both calls with Environment.OSVersion.Platform == PlatformID.Win32NT. The lock and the release have to use the same check, or the finally would make the native call anyway. The guard goes on each call rather than around the whole method, because the text setting and selection logic must run on every platform. A test on Windows should confirm the output is unchanged. A test on a non-Windows runtime should confirm colouring completes without a native-call exception, including when colouring itself throws and the finally runs.